When a workflow fails to load, in either the new-workflow path or the existing-workflow path, the maintenance window closes but leaves the user with no parent window shown. Closing from the title bar should also behave consistently. The user should always land back on the parent window.

Right now, if FirstWorkflow or ReadWorkflow returns false, the window just calls Close. Window_Closing then sees isClosing still false and runs CancelMaint. That is the same path a title-bar close takes, and it is probably not meant for a window whose load never finished. The result is that the parent is not reliably brought back. I'll make each failed-load branch set isClosing and call ReturnToParent before Close, so Window_Closing skips the cancel logic. In Window_Closing itself, I'll replace the CancelMaint call with the work it needs to do directly. It sets MMLibM.Variables.homeReturningMessage to "Workflow adding cancelled" when inWorkflowId is negative and to "Workflow editing cancelled" otherwise, then sets isClosing and calls ReturnToParent.

I still need to check what CancelMaint does beyond this, in case Window_Closing loses something, such as a second Close call. The doc comment needs to mention the failed-load case. The statsWidget cleanup still runs in every case. Tests should confirm three things. The parent appears after either load fails. A title-bar close sets the right message for add versus edit. Finish and Cancel do not show the parent twice.